File > Open in the generator reads back whatever object graph the chosen file holds. A file with no models in it should be refused with a clear error before anything inside is built, while genuine saved sessions still open as before.

Program already has an AutosaveBinder. It checks each type name against an allowed set and throws a SerializationException for anything else, but it is private and only guards the autosave file. The open handler probably builds a plain BinaryFormatter with no binder, so a foreign file is fully deserialized before any cast can fail. I would rather reuse that binder than add a second whitelist or check the type only after deserializing. That way the refusal happens during binding. So I make the binder internal and set it on the formatter in the open handler. Because the binder now covers user-opened files too, its message changes from "autosave file" to "saved file".

A matching binder in the analysis part's own Program can serve its load menu, so that Program changes the same way. The existing catch should wrap the exception into the "Could not read file from disk" text, which still needs checking in the generator. The test should write a StringBuilder to a file and assert the exact message "Error: Could not read file from disk. Original error: Unexpected type in saved file: System.Text.StringBuilder". It should also open a real saved session and confirm that the "Triple" model is listed.